Incoming BiPRO data for company pension (bAV) contracts is using code values that our enumeration types do not know yet. Examples are "EURO" as a unit, "Einzugsermaechtigung_4" as a payment method, "Altbeitrag", "Direktzusage" and "DirektzusageMindestleistung". Messages that carry these values fail to deserialize or lose data. The BiPRO and Zendelio data-model enums should accept and round-trip these values.

The enums in SYRIVO.Net.DM.Bipro.Datentypen map each member to its wire string with System.Runtime.Serialization.EnumMember. With a data-contract serializer, a string that no member declares probably makes deserialization throw, so one unknown code can break a whole response. The fix I want is to append the missing members, each with an EnumMember Value that matches the code string exactly, including odd spellings like "Einzugsermaechtigung_4". I add them at the end of each enum, after members such as Prozent_der_gewaehlten_Rente, Barzahlung, RenteFrei and zusage_zml. That keeps the existing implicit integer values the same, in case anything persists or compares those numbers.

I could add a catch-all fallback member instead, but that would throw away the real meaning, and callers need values like Direktzusage to branch on. The same gap shows up in many related enums, both the BiPRO Datentypen ones and the Zendelio Leben, Partner, Tarifierung and Allgemein ones, so I extend those in the same pass. Any switch statements over these enums still need a look for missing-case handling. A test should deserialize a sample message holding each new string and check that it serializes back to the identical text.